When scheduling a file for deletion at the next reboot fails, the failure goes unnoticed and the real reason is lost. The Win32 error code should be kept after a failed MoveFileEx, so the user can be told why the file could not be scheduled for deletion.

Right now MoveFileEx is declared through DllImport on kernel32.dll with only PreserveSig = true. Its doc comment says as much: failure shows up only as a false return, and because SetLastError is not set, the Win32 error code is not kept for Marshal.GetLastWin32Error. The caller passes MOVEFILE_DELAY_UNTIL_REBOOT (4) and ignores the result, so a failure does nothing visible. I'm going to check the return value there and, on false, show a message box built from a new Win32Exception. That only reports something meaningful if the marshaller captures the last error straight after the native call, before other runtime code overwrites it.

The fix is small. I add SetLastError = true to the attribute and reword the comment to say the error code is kept for Marshal.GetLastWin32Error. The parameterless Win32Exception has to be created right after the call returns false, with nothing in between that could reset the stored error. A test should cover a failing call and check that the error dialog appears. It should also cover a success and check that no box appears.